The interpolation code in DCAnimation wraps already-typed expressions in extra casts, which makes the stepping arithmetic harder to read. It should read cleanly, as the same kind of tidying elsewhere in the project does, while every animation still produces exactly the same values.

In the integer branch, the value is fromInt plus a (long) of a double product divided by stepInt, and that whole sum is wrapped in another (long). The sum is already a long, so the outer cast adds nothing. In the float branch, the whole expression is wrapped in (float). That cast is only redundant if fromFloat and toFloat are floats, which they probably are. Dropping it will fail to compile if either turns out to be a double, so the build itself checks this. I keep the inner casts. The (double) is what keeps the product from overflowing and from truncating through integer division. The inner (long) is what converts the double back, so removing the (double) would change behaviour and removing the (long) would not compile.

Nothing else changes. The stepping, the curStep > stepInt stop check and the callbacks stay the same. A test should pin the documented sequence: from 0 to 100 over 4 steps gives 25, 50, 75, 100. It should also check that the float path lands exactly on toFloat at the last step, and that a descending range still works. The other files get the same treatment: generic GetComponent, Instantiate and Resources.Load already return the right type, and the Vector3 result converts to Vector2 implicitly.